Several reporting paths in the cleanup tool misbehave. AuditRegistryKey ignores the path it is given and always exports the same fixed keys. Binary and multi-string registry values come out as type names such as System.Byte[] instead of their data, and opened keys are never closed. The file audit loads every file it checks as an assembly, so files stay locked. Per-user installed products are listed twice on 64-bit Windows. A handler that throws on every event sets off an endless chain of error reports. Reports should be accurate and should leave no files or keys held open.

I start with the event path. RaiseCleanupEvent hands each handler to BeginInvoke with EndAsyncEvent as the callback and null as the state. When EndInvoke rethrows a handler's exception, the catch reports it through RaiseCleanupEvent at debug level 3. That report reaches the same faulty handler, which throws again, and the reports never stop. The catch needs to know which event failed. I will pass the ControlEventArgs as the async state and skip the report when the failed event was itself at level 3. Counting how deep the reports go would also work, but the level is already on the args. The cost is that a handler failure on any ordinary level-3 message also goes unreported, and I accept that. I still need to check whether anything else calls BeginInvoke with EndAsyncEvent and a null state, because the cast would then throw inside the catch.

In the file audit, Assembly.LoadFrom is there only to reach GetSignerCertificate. It loads every managed file permanently into the AppDomain and keeps it locked, so later cleanup of those files can fail. I will keep the rule that only managed assemblies report SignedBy by calling AssemblyName.GetAssemblyName first, which throws for native files without loading anything. Then X509Certificate.CreateFromSignedFile reads the signature. An unsigned assembly now throws where it used to give null, but the empty catch leaves signedBy null in both cases, so the output stays the same.

WriteKeyRecursivelyToXML writes basekey.GetValue(name).ToString(), which for REG_BINARY and REG_MULTI_SZ gives the type name. I will write binary data through BitConverter.ToString as dash-separated hex and join string arrays with a newline. Every other type keeps using ToString. Every key this method receives comes fresh from OpenSubKey, either from the caller or from its own recursion, so it can close basekey once the element is written, and each subkey is then closed by its own call. A null key returns before any of this, so nothing is closed there. The summary comment needs updating to say this.

AuditRegistryKey takes regPath but opens a hard-coded compatibility-assistant path under the current user, plus two fixed machine keys. I will open regPath under CurrentUser and then under the LocalMachine 32-bit view, and drop the extra machine key. Its summary now describes a fixed set, so it has to change too.

In the installed-products scan, a 64-bit OS iterates both registry views for every hive. The current user's Software key is shared between the views, so each per-user product appears twice. I will skip CurrentUser for every view except registryViews[0]. On a 32-bit OS there is only one view, so nothing changes there. I also want the Uninstall key closed once its subkeys are read, so I will wrap the loop over names in a using on uninstallkey32. The names are fetched before that, and subkeys opened inside still need their own handling. The comment about duplicates gets rewritten.

Tests should pin these things down. A handler that always throws should produce one report for each non-level-3 event and then stop. AuditRegistryKey on a temporary per-user key should export exactly that key, with a binary value as hex such as 01-02 and a multi-string as its lines. After the file audit, a scanned assembly should still be deletable. A per-user product on 64-bit should be listed once.